The play tests share state they should not. A quit requested in one test stays set for the next, and scene code that rolls random numbers gives different results from run to run, so results depend on test order and luck. Several tests also need level five finished with its completed panel on screen, and each one would have to repeat the same steps. Every test should start clean and predictable.

The shared constructor of Play already resets Reward.rewardstogive, Time.timeScale and SceneHost.errors, and it redirects the console and the debug log. It leaves SceneHost.quitRequested alone, so once a menu test answers yes to exit, a later check that the flag is still false can fail for no reason of its own. I reset it there. For randomness, I set Random.source to a fresh System.Random subclass on every test. It overrides Next(minValue, maxValue) to hand back queued rolls in order and then always minValue. A test that cares can queue exact rolls, and the others get the lowest value of each range. Only that overload is overridden, so Next() or NextDouble still use the base generator. I still need to check that the game's Random calls go through Next(min, max).

For level five, the stat goal is Cannibal_AI(Clone). I add a helper that loads Level(5), fires StateBasedCompletion on StatsManager with that name three times, and waits 3.1 seconds, because the completed panel appears 3 seconds after the goal is met. The reward tests can then start from that panel. A test should pin down that the quit flag begins false and that a level-five run reaches the completed state.